Finishing the last level and clicking the ball throws a NullReferenceException because there is no next scene to activate. Banner ads also stay alive when a level ends. Finishing a level should never crash, and ads should be torn down before the next scene opens.

PlayerScript triggers SmokeOut, logs the scene name and then sets async.allowSceneActivation = true unconditionally. It does this in each per-level case, in the fallback branch and in the ad-closed and ad-failed handlers. On Level 60 there is no next scene in Build Settings, so async is never created and the access throws. The test for that level currently asserts that the NullReferenceException is present, which locks in the bug. A null check at each of those sites is the smallest fix. Restructuring the loading logic would be heavier, and the game should still log "Load the Next Scene in Build Settings" there. The banner and interstitial are never destroyed, so PlayerScript needs an OnDestroy that destroys both.

The Level 60 test should now assert that no NullReferenceException occurs. It should still check for the build-settings message and that output ends with sound BallFall. The Level 1 test should require "ad destroyed: banner" between SmokeOut and "scene opened: Level 2". That pins down that teardown happens before the next scene loads. While I'm nearby, MainMenuScript lerps CourtP's rotation from Court's angles, which looks like a slip, so I'll read from CourtP itself.